GenericPanel's Label and Description can be set from code or as literal values in markup, but markup cannot bind them to data, because they are plain CLR properties. Pages that want a panel's heading or description to follow a view model therefore have to set it by hand. I want both to be bindable in XAML. An empty Description should still take no room.

Today Label and Description on GenericPanel are ordinary properties that write straight into the `_label` and `_description` TextBlocks. The Description setter also collapses `_description` when the value is null or empty. A binding in markup needs a dependency property as its target, so I'll turn both into dependency properties registered on GenericPanel. Each gets a change callback that pushes the new value into its TextBlock. The Description callback also keeps the Collapsed/Visible rule. Both default to string.Empty, so an unset Description is empty. Since the callback only runs on a change, I need to check that `_description` starts out collapsed in the constructor. I'll put the visibility logic in the callback rather than the setter, because bindings go through SetValue and skip the CLR setter.

LineGraph needs the same treatment for its bound values. The parser also has to know the app's own types, so App needs an app-level metadata provider alongside the WinUI one. A test should bind Label and Description, then check that the TextBlocks update and that an empty Description collapses.